Combobox endpoints across the BackOffice controllers hard-code the sentinel ids -3, -2 and -1 for the "all specified", "not specified/not counted" and "all" pseudo-entries. Client filters depend on these values, so they should be defined in one shared place rather than repeated as scattered literals.

Right now this controller's combobox action appends "Не учитывать" through AddNullItem with -2, "Все указанные" through AddExistingItem with -3, and "Все" through AddItem with -1. Many other controllers repeat the same three literals, some via extension calls and some via MvcHelper directly. Comments in several of those files explain the meaning, which shows the values are a convention that nothing enforces. One controller that is off by one would quietly break client filtering. I give each sentinel a named constant on a shared DictionaryValue holder (NoneValue, SpecifiedValue, AllValue) and swap the literals everywhere. I am not reshaping the helpers to add the sentinels themselves, because the labels, the call order and the trailing 0 argument differ between controllers.

The values must stay -2, -3 and -1 exactly, so the JSON returned does not change. Labels and the order of the calls stay the same. Where DictionaryValue is not imported, some call sites need the Code. qualifier. A test should check that each flag adds an item with the expected id and label.